The AISC 360-16 equation classes build their logged equation text by passing a small set of formatting markers in the first six slots of the argument array to AddEquationToLog. Today those markers are named DRA.c_Asterisk, DRA.c_Percenta, DRA.c_Unit1, DRA.c_Symbol, DRA.c_Italic and DRA.c_Bold. The names say little about what each marker does, such as subscript, superscript, units, symbol, italic or bold. That makes the templates hard to read and easy to get wrong. The equations should refer to these markers by names that state their formatting role, and the logged output should stay exactly the same.

Each equation class here logs its calculation through AddEquationToLog. The call takes a format string with numbered placeholders, an argument array and a reference string. The first six entries of the array are always formatting markers. For example, {5} wraps the result in bold, {1} brackets the exponent 0.5 in one of the sibling classes, and {2} wraps "[ksi]". Index 6 onward holds the nomenclature display names from EquationNomenclatureAISC360.DisplayName and the values formatted with ToSmartString. In this class the logged equation divides the product of F_uc and t_HSS by F_yp, and there is an optional TimesFactor branch. The markers come from DRA under names like c_Asterisk and c_Percenta. These describe the marker character, not what it does, so a reader has to guess that {1} means superscript and {2} means units.

I want descriptive names in the same order: EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC, BOLD. I am keeping the positional layout and am not reworking AddEquationToLog to take a style object or named arguments. Every template string in these classes hard-codes indices 0 through 5 for styles and 6 and up for content. If the slots changed, every format string would have to be rewritten and checked. A one-for-one substitution in the same order leaves each template untouched, so the risk is limited to the order of the six new names. I still need to confirm that EquationStyles maps each name to the same value as the DRA constant it replaces. Only then will rendered output be unchanged. I also need to confirm that EquationStyles is reachable from this namespace.

The same six-entry prefix is repeated in both branches of every equation class, including the Table K2.1A ones and the Eq. 9-11 one. So the rename has to be applied everywhere in the same pass. One missed call site would probably still compile and show no error, leaving a mix of old and new names. After the edit I will search for any remaining DRA.c_ references across the equation classes. The reference arguments and EQuationPriority values stay as they are.

A test should log each equation in both the TimesFactor and non-factor branches. It should then compare the resulting text with what the DRA constants produced before the rename. That pins down both the mapping of the six names and their order in the array.